The Atena2D and Atena3D import code under AtenaEngineering.Import should build against the current analytic model API without leaning on default or named parameter values. The 2D line support, line force and point loaders, and the 3D contact loader, should spell out how the model is updated when a condition is linked to its load case and geometry. That keeps the import's behaviour readable and fixed if those defaults change.

Right now the line support import builds an AmConstraint and calls SetLoadCase(loadcase), AddGeometrySubject(item), RemoveCondition and AddCondition with one argument each. How much it notifies the model then depends on whatever defaults those methods declare. The 3D contact loader already passes silent false and handleSubjects true to SetLoadCase, and silent false to RemoveCondition and AddCondition, but by parameter name. I want every import loader to make the same calls the same way. So I'll pass the values positionally: false and true to SetLoadCase, true to AddGeometrySubject, and false to RemoveCondition and AddCondition. In the 3D loader I'll turn its named arguments, including those to AmConditions.Add, AmLoadCases.Add and the AmLoadCase constructor, into positional ones with the same values. The type of item probably lives in Data.GeometricModel, so this file needs that namespace imported. The point force and displacement files move their using from Preprocessor.Import.Atena2D to AtenaEngineering.Import.

The rest of the loader does not change. Last() still throws when no load case has LoadCaseId. The method still returns false when Name is null. ActivateConstraintX is still set only for tpPevne. The remove-then-add pair still keeps the condition from being listed twice in the load case. The same edit has to reach the line force and the point force and displacement loaders. A test should import a 2D model with a line support and check three things: the AmConstraint is in AmConditions, its load case lists it exactly once, and its geometry subject is the imported item.